The sprite resource class sits inside the SolbeTec.Resources namespace, yet every call to the file and message helpers spells out the full SolbeTec.FileIO or SolbeTec.MessageIO name. This makes the path-building, frame-deletion and load-recovery code noisier than the rest of the resource code, and it hides what each line does. I want those calls to use the short helper names that the enclosing namespace already reaches. Paths, deletions and recovery messages must stay exactly as they are, so this is a readability cleanup with no change in behaviour.

Today the sprite class calls SolbeTec.FileIO.PathCombine, FolderName, DeleteFolder and DeleteFile, and SolbeTec.MessageIO.ShowInfo, each time with the full namespace. These calls appear in GetDirectory, GetCompositePaths, GetFramePath, DeleteFrameData, the method that gathers the per-layer, per-frame paths, and the load-time checks that reset a missing texture group, missing layers or frames, or a zero width or height. The file is declared in namespace SolbeTec.Resources. C# name lookup searches enclosing namespaces outward, so a bare FileIO or MessageIO already resolves to the types in SolbeTec. The prefix adds nothing except length.

My fix is to drop the "SolbeTec." prefix at every call site and leave the arguments alone. The other option the code suggests is a using directive or an alias at the top of the file. That would do nothing here, because the enclosing namespace already brings these names into reach, and an alias would add a second name for the same type. Qualifying only some calls would leave the file inconsistent. The plain short name matches how resource code that sits alongside this class refers to things, such as ResourceBase and ProjectInfo.

The risk I need to rule out is name capture. Lookup tries SolbeTec.Resources before SolbeTec. If a FileIO or MessageIO type, or a member with one of those names, exists in SolbeTec.Resources or in this class hierarchy, the short name would bind there silently. That could change which PathCombine or ShowInfo runs, or stop the code compiling. I still need to search the project for such names, including in ResourceBase, which GMSprite probably inherits from, before I trust the rename. If something does collide, I keep the full name at that call and stop there.

The behaviour has to stay identical, so I am keeping the existing quirks on purpose rather than folding in unrelated fixes. GetCompositePaths still builds one path per frame from compositeImage?.FrameId?.name plus ".png". GetFramePath still builds "layers/<frame name>/<layer name>.png". DeleteFrameData still calls IgnoreResource on the watcher, then deletes the frame's layer folder once per layer (the same folder each time), then deletes the frame's composite png, then calls UnignoreResource. The recovery branches still show the same message strings, and the zero-size branch still resets width and height to 64. If any of these deserve a change, that is separate work.

Other files in SolbeTec.Resources probably carry the same redundant qualifiers. A wider sweep would make them consistent, but each file needs the same collision check, so I would only widen the change once that search is done. Nothing outside this class calls it any differently, because no signatures change.

For tests, the main check is that the project builds and that these names resolve to the same types as before. Beyond that, a test should pin down current outputs so that any accidental rebinding shows up. GetDirectory should give "sprites/<name>" and fall back to an empty name segment. GetCompositePaths should give ".png" for a frame with no FrameId. GetFramePath should give the layers/frame/layer layout. The path list should come out ordered layer by layer, with every frame inside each layer. A load of a sprite with zero width should raise the same info message and reset both dimensions to 64.